The edge-routing internals refer to the router type and to a few helpers by short or unclear names. The short `EdgeRouter` name probably no longer resolves to one type inside the `W3` namespace, and the helpers that build mappers and copy a port candidate with another side have unclear names. All of this code should name the router and these helpers without ambiguity, so it builds and reads clearly. Routing behaviour must stay exactly the same: group-content edges, any-side port candidates, and descriptor data in the layout context.

Today `nWuw` and `TWu9` take an `EdgeRouter` by short name. `nWuw` builds its result mapper with `VAY.NAx<sWuI>()`, and `CreateAnySideCandidates` copies the source candidate with `gjK(PortSides.Any)`. The same short `EdgeRouter` name appears in many places across the routing code: the `fWtp` descriptor preprocessor, the hyperedge optimization methods, and the hierarchical code that saves and restores `EdgeDescriptorDataKey`. My guess is that another type named `EdgeRouter` can now be seen from `W3`, which makes the short name ambiguous. The helpers `VAY` and `gjK` are also hard to read, and there are clearer equivalents.

I will write out `zaldaNia.Layout.Router.EdgeRouter` in full wherever the router is named: parameters, fields, `new` expressions, and the static data keys. A per-file `using` alias would also work. I prefer the fully qualified name because it is explicit, it does not depend on which usings each file has, and it gives the same form in every file. In the same pass, `VAY.NAx<T>()` becomes `zaldaNia.Utils.Mappers.CreateEdgeMapper<T>()` and `VAY.MAe<T>()` becomes `CreateMapper<Node, T>()`. The call `gjK` becomes `WithSide`.

The risk is a change in meaning. The new edge mapper needs to be checked: it should give the same value as the old one for edges that were never set, because `nWuw` only fills in some edges. `WithSide` must also return a copy and leave the source candidate unchanged. Beyond that, every other file that names the router by its short name has to change together, or the build still fails. Tests should cover four things. First, the result of `nWuw` with and without `DirectGroupContentEdgeRouting`. Second, any-side candidates where the source keeps its original side. Third, the descriptor map under `EdgeDescriptorDataKey` should be back in the context after preprocessing, or removed if there was none. Fourth, the layer-index maps should stay readable after the hierarchical pass.